The colour-setup code carries redundant casts that add noise without changing behaviour. One is an explicit cast of meterback to Control when passing it to savedefault. Others wrap Convert.ToInt32 results in an (int) cast in the gradient blend. The code should read cleanly, with identical runtime behaviour.

The call that records meterback's original background casts meterback to Control. If meterback is already a Control-derived field, which its use of meterback.Controls suggests, the cast is only noise. In the level gradient loop, newred, newgreen and newblue are each computed as (int)Convert.ToInt32(...). Convert.ToInt32 already returns int, so the outer cast does nothing. The comment above that loop argues that each channel stays between the bottom and top values, so Color.FromArgb always gets 0 to 255. Dropping the cast doesn't touch that argument. The rounding still comes from Convert.ToInt32 alone.

Other files in this cleanup do similar tidying, such as renaming doubles from an i prefix to a d prefix and removing unused locals. I'm keeping this file to removing casts and leaving the logic alone. I still need to confirm that the savedefault parameter type accepts meterback's declared type without the cast, so overload resolution doesn't change. A test should check that the bar colours for a given bottom and top colour stay the same, and that meterback's saved default is still recorded.